The DeletePresList and UpdatePresList methods take their list of prescription records in a parameter named prephotolist. That name suggests prescription photo records, but the lists hold prescription delete and update items (ObjMyPrescriptionDeleteList and ObjMyPrescriptionUpdateList). The same misleading name is repeated across several view models in the Medicines and Schedules areas and elsewhere. Anyone reading or calling these methods can confuse them with the photo-list methods. The parameter should be named for what it holds, with the same name everywhere, and behaviour should not change.

Right now DeletePresList loops over prephotolist and, for each item, runs two deletes keyed on MyMedicineId. One removes the row from mymedicineprescription by PrescriptionID. The other removes rows from uploadprescriptionattachments by prescriptionid. UpdatePresList loops over the same kind of parameter and sets PrescriptionStatusName and StatusID on mymedicineprescription where PrescriptionID matches MyMedicineId. The name prephotolist looks copied from the photo-list sibling methods; the comments mention DeletePrePhotoList. It describes nothing these methods do, and it makes the prescription and photo paths look the same when they are not.

I'll rename the parameter to preslist in every copy of these two methods and update each use in the loop bound and the index accesses. The loop variable names stay as they are (prepho here, j or i elsewhere). So do the SQL text, the per-item try/catch in this file, and the result handling, so nothing at runtime changes. I'm doing a plain rename rather than merging the duplicated implementations into one shared helper. That would be a larger refactor with its own risk, and the copies differ in error handling: this one catches per item, while the others wrap the whole loop.

Callers pass the argument by position, so they probably need no edits. I should still search for any call that uses the named argument prephotolist, because that would stop compiling. I also need to make sure I don't touch the real photo-list methods that share the old name. There's no behaviour to test. A build plus the existing delete and update sync tests should show that the same rows are deleted and updated as before.